In the kakigori result event, when leftover ice carried onto the next card reaches that card's threshold, the player gets no reward animation for it. The second reward is silently skipped, so players never see what they earned. Any threshold the leftover reaches should show its reward the same way the first one does.

Today, after the first reward plays, a positive remainder is stamped onto the next card. Its image is taken from RewardList at Currency.TargetNormaIndex, and then EventListener.GetMakeReward(remain) is called with its result thrown away. The existing comment says so outright: the norma result is ignored, so a threshold crossed by the remainder plays nothing. The fix is to treat that call like the first one. I read the target index before the call, because GetMakeReward probably moves Currency on to the next card. Then I take the returned (norma, Currency) and, if norma is true, run Reward.Init and Reward.Play(10) for RewardList at that saved index. Reading the index after the call would likely show the wrong card's reward.

I keep UpdateVisible before the reward animation so the stamp card is refreshed first. The comment also needs to be rewritten to describe the new behaviour. This path still handles only one remainder step. If the leftover could span more than one further card, that probably needs its own look. A test should run the event with enough ice to cross two thresholds and check that the second reward is granted and its animation plays for the right item.